Some UI literals in the loader are written as named constants whose names have nothing to do with their use. Examples are a rope or overlay constant used as a border colour channel and another one used as a slider height. This misleads anyone who reads or tunes the UI code. Plain values or accurately named ones are wanted instead.

Right now the flat button's BorderColor is built from LoaderTopToggleY for its red and green channels. The slider styling sets trackBar.Height through ScaleLoaderValue(RopeForegroundBlackGuard). A toggle's Y position has nothing to do with a colour, and a rope-rendering guard has nothing to do with a slider height. The values only line up by accident. If someone retunes the toggle position or the rope guard, the border colour or the slider height shifts silently.

I'm replacing these with literal values: 70, 70, 90 for the border and ScaleLoaderValue(24) for the height. Literals read naturally here, next to the other literal colours such as 26, 23, 45. The rendered result should stay the same, since the literals should match what the constants hold. That is worth checking before I swap them. The other files carry the same misuse of RopeForegroundBlackGuard and other unrelated constants, so they get the same cleanup there too. A check should confirm the button border colour and the scaled slider height are unchanged at 1x and 2x scale.